The LiveMonitorIP GUI file imports three data-model namespaces (ASModel, Common.ClintInfo, Common.OpenGuiInfo) that nothing in it seems to use. They add noise and tie the GUI to data-model namespaces being reorganized. The file should import only what it needs and still build.

The LiveMonitorIP file in namespace Lorvolin.Bus.Asx.Gui.LiveMonitorIP imports Lorvolin.Bus.Asx.Logic.DataModel.ASModel, .Common.ClintInfo and .Common.OpenGuiInfo next to the equipment, account and common imports it clearly uses. These look like leftovers. The same cleanup is going across many files: stale DataModel imports such as ASDataModel, DataModelCommon and MetaData are being dropped. Elsewhere, imports are being made explicit, either SettingDataModel added or the broad DataModel namespace split into aliases. So the data-model namespace layout is probably moving, and dangling imports would break the build.

I will delete only the three DataModel imports and keep Logic.Equipments, RegistryRemoteObject and the FW ones. Before removing each, I need to search the file for types from those namespaces, since a dropped import that is really used only shows up as a compile error. The test is that the project still compiles with no missing-type errors and the LiveMonitorIP screen behaves as before.